Several game features that are on their way need sounds the audio manager cannot supply yet. These include button clicks, spending currency, locking in free rewards, objects appearing, challenge double rewards, Kala's give button and option toggles. Callers also want to play a clip at a game object without working out its position first.

Right now AudioManager exposes a small set of clip fields, such as SFX_Moon_GachaHit and SFX_FloatingTextPop. Its only positional playback is PlayAt(clip, position, volume), which has an empty body. New code arriving alongside this, including the progress meter, language selector items, the rate button and loot drops, probably wants to cue sounds. Right now each of those would need its own clip reference and would have to pass a world position and a volume every time. I'll add public AudioClip fields for each new effect so they can be assigned in the inspector, the same way the existing ones are. I could have loaded them through something like AudioClipRef, but inspector fields match how this class already works.

I'll also add an overload PlayAt(clip, GameObject) that forwards source.transform.position at volume 1f. A null source would throw, so callers must pass a live object. Because the base PlayAt body is still empty, nothing audible changes yet. A test can only check that the overload forwards the position and full volume, and the clips still need assigning on the AudioManager instance.